Audit log entries are built as JSON text, but user-supplied names such as a data receiver's name or an NDI fill source name are dropped straight into string literals. A name containing a quote or backslash yields malformed JSON, so the entry cannot be parsed or shown reliably. Audit details should always be valid JSON, whatever the names contain.

Right now the RECEIVER_ADD audit detail interpolates doc.Name between literal quote characters, and SET_FILL_NDI does the same with the NDI source name. Any double quote, backslash or control character in those values ends up unescaped inside the detail string, which breaks the JSON. The same pattern appears across the other handlers that write names, file names and NDI names into audit details, so they should all be fixed in one pass.

I'll replace each quoted interpolation with System.Text.Json.JsonSerializer.Serialize of the value, which emits a complete quoted and escaped JSON string. Building the whole payload with an anonymous object would be tidier, but it would change every call site's shape and field handling. This way only the free-text fields change and everything else stays as it is. Ids, kind and port are left interpolated as before. A null name would serialize to null without quotes, which is still valid JSON. A test should audit a name containing a quote and a backslash, then confirm the detail parses and round-trips the name exactly.